GameHost.Settle() can return while an animation is still playing, as long as the screen text has not changed for a second. Tests then act on a half-finished state. Settle should keep waiting until animations have finished, and the 10 s cap should still apply.

Settle steps the engine and resets stableSince whenever the Screen() string changes or Scene.clickBlocker is active. That covers scene transitions, since those hold the click blocker up. An animation often plays without changing the text snapshot and without raising the blocker. If it runs for more than a second, Settle decides things are stable and breaks. Whatever the animation does at its end (its last event) then lands after the test has already moved on.

Settle can't see animations from the screen text, so I want EngineHost to answer whether any animation is still playing. I'll add a check there, probably AnimationsPlaying(), and treat a true result like the blocker: it resets stableSince. The one-second quiet window then starts only after the animation ends. A looping animation could keep resetting the timer forever, so the 10 s game-time limit must stay in force. I still need to look at how EngineHost tracks running animators. A test should play an animation longer than a second and check that Settle returns only after its final event has fired.